The opponent team is picked by matchmaking only once, when a match starts. When the user concedes a touchdown, matchmaking would by then choose an easier opponent, but team B keeps the same players and difficulty until the next match. From the next kickoff, team B should play on as whatever team matchmaking now returns, with that team's behaviour and movement speed. The debug info should show the new level, so difficulty adapts within a match.

Today PlayerManager calls m_TeamGenerator.Matchmaking only in CreateTeams, on the GAME phase. The TeamData it returns is not kept, and nothing reads it again at later kickoffs. So a scoring opponent stays at, say, V1Medium2 for the rest of the match. Rebuilding the team at each kickoff would be heavy-handed. I'll keep the team B data, and on every KICKOFF after the first one of a match, ask matchmaking again. If the result differs, I'll give each existing team B player the new PlayerData, in the same attackers-then-defenders order used when creating them. Each player needs its IAController behaviour FSM rebuilt and its physic body re-initialized with the new move and bump caracs. That means IAController needs a way to take new data after Awake. The first kickoff of a match must not re-run matchmaking, so I'll track that with a flag reset on GAME. ProgressionView should also react to KICKOFF so the displayed step and level refresh. Harder opponents after wins mean longer rounds, so the streak job test probably needs a larger timeout.

My test starts at 150 XP (V1Medium2). Team B scores, then play runs to the next kickoff. The test expects V1Medium1, Level1Attacker as the first opponent's data, and Level1's max speed on its body. The no-ads test drove KICKOFF three times with no GAME phase first. It should now call Kickoff() first and then two more kickoffs, probably so teams exist before any re-matchmaking happens.